The GROSSUJSJZZBM total that the adapter reports comes out too low. The expression is meant to be a plain sum of component terms, but a stray "* +" and a missing "+" chain several terms together by multiplication. As a result, the 0.39 * 3 * 0.2134 piece and the Math.Pow(0.39 / 3, 2) * 3.14 / 4 * 40 piece shrink to almost nothing. The same wrong formula appears in four property sets. All four should report the full sum, which is about 12.01. The comment explaining the value also needs to be corrected.

Each of the four property-building branches ends by adding a GROSSUJSJZZBM value. It is one long arithmetic expression, and the same expression is copied into all four. The other properties in those branches are separate pieces: areas such as 0.39 / 3 * 0.2134, and tiny mass-style values such as 0.05 * 3.14 * Math.Pow(0.39 / 206265, 2) * 1 * 6000. The total plainly means to add these kinds of terms together. But after the 6750 term it has "* +0.39", where the unary plus sits inside a product. After the 6000 term it has "*" where a "+" belongs. Because multiplication binds tighter than addition, those stretches turn into products. One product is 0.05 * 3.14 * Math.Pow(0.59 / 206265, 2) * 1 * 6750 * 0.39 * 3 * 0.2134. The other is the 6000 mass term multiplied by Math.Pow(0.39 / 3, 2) * 3.14 / 4 * 40. Both carry the (x / 206265)² factor, so both are effectively zero.

The first branch has a comment that describes this precedence behaviour as if it were intended. The numbers it cites don't hold up. By my arithmetic, the four surviving terms add to roughly 11.23, not the 11.68 the comment states. So the comment is unreliable as a record of intent. The "* +" construction looks like a typo: a "+" got its operator doubled, and a neighbouring "*" should have been a "+".

The fix is to make every term a separate addend. The "* +0.39" becomes "+ 0.39", and the "*" before Math.Pow(0.39 / 3, 2) becomes "+". Then the 6750 mass term, the 0.39 * 3 * 0.2134 area, the 6000 mass term and the 0.39 / 3 section term each stand on their own. The sum comes to about 12.01. Nearly all the increase comes from 0.39 * 3 * 0.2134 (about 0.25) and Math.Pow(0.13, 2) * 3.14 / 4 * 40 (about 0.53). The two mass terms stay negligible, but they are now added rather than multiplied in. I'm not going to add parentheses and keep the existing operators. That would still fold mass values into area products, and no reading of the neighbouring properties supports that.

The expression is identical in all four branches, so all four have to change the same way. If only the commented one is fixed, the branches report different totals for what looks like the same quantity. In the first branch I'll replace the misleading comment with a short one saying every term is summed and giving the approximate result. The other branches have no such comment, so only their expressions change. The final term in every branch is still 0.44 * 3 * 0.2134. One branch's existing comment mentions "still uses 0.44 * 3", and the individual properties in some branches use 0.39. I'm not touching that term here. Whether it should follow the 0.39 values probably needs a separate look.

The values are passed through ToString() on a double, so the output string will change in its leading digits as well as in the trailing ones. Anything downstream that compares against the old string would need to be checked. I can't tell from this code whether such consumers exist.

A test should build each of the four property sets and parse the GROSSUJSJZZBM value. It should check that the value is close to 12.01 within a small tolerance, and that all four branches agree. A stronger check is that the total equals the sum of its listed components. That pins the additive structure, so a future operator slip shows up as a mismatch and not just as a slightly different number.